The Foundation coordinate types carry public API surface that nothing depends on: approximate-comparison helpers and duplicate equality operators on Spherical and several sibling types. Each extra member has to be documented, tested and kept consistent. Trim Spherical's public surface to what is needed. Equality must still work through Equals and GetHashCode.

Spherical is a struct holding clock, cone and magnitude. Right now it exposes EqualsEpsilon, which returns true only when each of the three coordinates differs from the other's by strictly less than epsilon. It also has == and != operators that just forward to Equals(Spherical). The operators add no behaviour beyond what Equals already gives, and I expect nothing in the project calls them. I am pruning the same kind of member from UniversalPolarStereographic, UnitQuaternion, the Matrix3By3 family, Matrix6By6 and Rectangular, so Spherical should match. I could keep the operators for convenience, but the aim is a smaller surface, so they go and the IEquatable Equals stays as the one exact comparison.

This is a breaking change. I need to search the solution, tests included, for any `==`/`!=` on Spherical values and any EqualsEpsilon calls. Removing the operators means those uses stop compiling, since structs have no default ==, so I will switch each one to Equals. Tests that relied on the epsilon comparison need their own tolerance checks. Equals, GetHashCode and ToString stay as they are. A test should confirm that Equals still separates Spherical values that differ in any one coordinate, and that equal values hash to the same code.